When other players start a race or a stunt race, my car gets pulled into their round-start handling. Control is enabled, top speed jumps to 120, and physics switches back on, even though I never joined. A car that isn't in the race should stay exactly as it was, for example an empty tank should stay slow.

Today the round-start code in Quest_Race_controller and Quest_StuntRace_Controller sets state and time. After that it unconditionally sets canControl to true, sets maxspeed to 120f and sets isKinematic to false on the local car. Every client runs this when a race's round begins, so a bystander's car is released too. That overrides whatever limited it before, such as the maxspeed of 5 we use for an empty tank. As I read it, toReady is what brings participants to the start, so only they should be released. The simplest check is whether Quest_Player.instance has a quest_main whose id matches raceTrigger.idQuest. If not, the method returns right after updating state and time, so the race state still advances for everyone. A null player or a null quest_main also counts as not in the race. Both controllers need the same guard.

The test should have other players join, with a regular race and a stunt race run by others at once. It waits until the race controller's state reaches 2 and lets some frames pass. Then it asserts that our car's maxspeed is still 5 and that no errors were logged.